The localization key helpers misname their pieces. The constants appended after an id are called prefixes although they are suffixes, and the production resource helpers take a parameter named buildingId even though callers pass a resource id. A doc comment exists only to warn about that. The names should say what the values really are, so that anyone reading or extending the key scheme is not misled. Generated key strings must not change.

LocalizationKeys builds keys by concatenation. ToBuildingName returns buildingId plus "_name", and the description and short description helpers work the same way. The private constants that hold "_name", "_description" and "_short_description" are all named with Prefix, but every helper appends them after the id, so they are suffixes. ToProductionResourceName and ToProductionResourceDescription name their parameter buildingId, and a summary comment explains that it is really a resource id. A comment that apologises for a name points to a rename, not to more documentation.

I rename the five constants from Prefix to Suffix and the two parameters to resourceId, and I drop the now redundant comment. The constants are private, so nothing outside the class can see them. The parameter rename is visible only to callers that pass the argument by name. C# allows that, so I should search for any buildingId: call sites on those two methods, though there are probably none. The string values and the concatenation order stay the same, so every key, such as "smelter_name", comes out identical and no translation tables need touching. The Item and Building constants share values, and I could merge them. I keep them separate because the two domains may diverge later, and this change is only about naming. A test should confirm that ToBuildingName("smelter") still yields "smelter_name" and that the resource helpers append "_name" and "_description" unchanged.